The scene setup code builds the hidden quit popup (EXITGamePanel with its Confirm and Cancel buttons) by hand in several scenes, and the copies have already drifted in ordering. The popup should be built one consistent way everywhere, so the scenes can't diverge.

Right now this scene, another scene setup, and the ending scene each create "EXITGamePanel/Frame/Confirm" and "EXITGamePanel/Frame/Cancel" through Child and then deactivate "EXITGamePanel". The ending scene deactivates the panel first and creates the buttons afterwards. The other two create the buttons first. The GameExit handler probably tells the buttons apart by name, "Confirm" to quit and "Cancel" to hide the popup. A typo or missing line in any one copy would quietly break quitting in that scene. I'll factor the three calls into one static helper on the partial Scenes class, taking the parent GameObject, and call it from all three places. I'll keep the buttons-then-deactivate order and leave the surrounding button loops alone.

What a test should pin down, in each scene that uses the helper: both buttons exist under the expected path with those exact names, and EXITGamePanel starts inactive. The ending scene's order changes, but Child presumably returns the same object whether the panel is active or not. That assumption is worth a quick look.